The application can only talk to SQL Server. We want to run the real program, including automated tests, against a PostgreSQL database, chosen by configuration, while SQL Server keeps working as the default. Today the program also cannot start in its trimmed-down form, because it registers many feature services that are not ready yet. It should start with just the foundation: database, identity, stats, analytics and email. That lets each test boot the real program on a fresh, throwaway PostgreSQL database, get its schema and first admin, and check the stats it reports.

Right now AddInfrastructure calls UseSqlServer on the connection string every time. It also registers every application service: auth, news, tournaments, matches, bookings, profiles, the file storage provider switch, shop and banners, WhatsApp and backfill. Nothing about the database provider can be set from configuration. So a test host that points ConnectionStrings:DefaultConnection at a PostgreSQL server still gets a SQL Server context and cannot connect.

I want the provider to come from configuration, so I'll read Database:Provider and compare it to "PostgreSQL" ignoring case. A missing or different value keeps today's SQL Server path, so current deployments don't change. I'll keep a single AddDbContext call and just choose between UseNpgsql and UseSqlServer inside it. That way the ConfigureWarnings call that ignores PendingModelChangesWarning applies to both providers and isn't written twice. I could have used two separate AddDbContext branches, but they would drift apart. I could also have guessed the provider from the shape of the connection string, but that is fragile. An explicit setting is clearer. The test factory overrides the connection string but not Database:Provider, so I still need to check where Database:Provider gets set for the test run, probably in the API's settings. The Npgsql EF Core package reference for the infrastructure project also needs a look.

Timestamps are the subtle part. The entities use DateTime freely. For example, the stats test builds tournaments from DateTime.UtcNow offsets, and other code probably stores unspecified or local kinds too. Current Npgsql maps DateTime to timestamp with time zone and rejects non-UTC kinds. The legacy behaviour maps it to a plain timestamp, which behaves more like SQL Server's datetime2. So when PostgreSQL is selected, I'll turn on the Npgsql.EnableLegacyTimestampBehavior AppContext switch. It is process-wide and has to be set before Npgsql is first used. Setting it here, before the context is registered and long before any query runs, is early enough. I'll only set it on the PostgreSQL path, so the SQL Server path is untouched.

The service registrations are the other half. Most of the service implementations probably aren't available in this project yet. Registering them would either fail to compile or leave the container unable to resolve dependencies, so the program wouldn't start. I'll keep the ones the foundation needs: the translation HTTP client, IAnalyticsService, IStatsService, IFollowerNotifyService and IEmailSender. I'll comment out the rest with a "pending" marker rather than delete them. That keeps the intended wiring visible and easy to search for when each service comes back. The file storage provider selection stays in place the same way, inactive for now. The new startup code serves uploads straight from a physical provider, so nothing at boot needs IFileStorageService.

Edge cases to keep in mind: the provider compare is case-insensitive, and an absent key falls back to SQL Server. The switch has no effect for SQL Server. Controllers that still depend on a commented-out interface will only fail when resolved, so anything mapped at startup needs checking against the shortened list. The factory's DisposeAsync calls EnsureDeleted through the same context, so it drops the PostgreSQL database it created.

Tests should pin down two things. Starting on a fresh PostgreSQL database creates the schema and exactly one admin with the configured email and the Admin role. The stats endpoint counts what the database actually holds, such as separating a running tournament from one whose end date has passed. Both only pass if the provider switch, the timestamp handling and the reduced registrations all work together.